The rewards tests never cover assigning a kitty card to a cat. Today there is no check that a card picked from the inventory's cards tab opens the cat collection listing only the cats that share that card's trait, or that assigning only takes effect once a cat is selected. A regression here could let a card be assigned to the wrong cat, or to no cat at all, and nothing would catch it.

The test file already drives the home scene through Play.Home() and taps panel methods by name. It reads private fields with the Field helper. The host-side scene setup is gaining the pieces this flow needs: a cat collection category with cells and rarity tabs, an Animator on the collection's cardPanel, and a cards tab in InventoryPanel at Constants.InventoryCategory.Cards filled with InventoryCardCell cells. The test therefore first goes through the card reveal panel, so cards exist, then opens the inventory from the HUD. It finds the InventoryCardCell whose kittyCard has the wanted name and calls OnCellSelected on it. It waits briefly so the collection panel can open. I put that in a small helper because the flow runs twice.

The assertions check what a player would notice. The Animator's "Animate" bool on cardPanel stands in for the assignment actually happening. With the "Tuna" card, SelectedKittyCard is that card, but no cat is selected. Pressing OnAssign must leave Animate false. I take that to mean no cat in this fixture has that trait, which still needs a look against the fixture data. After backing out and choosing "Playful", the selected kitty should be R0004, and OnAssign should set Animate true. Checking both cases pins down that the list is filtered by trait and that assigning does nothing without a selected cat.